The board location editor in the properties UI builds a Vector from the X and Y text boxes, but the location object's Location now takes a Point. The editor no longer fits the model's type and has to build a Point instead.

Right now both commit handlers, LocationXTextBoxPropertyValueChangeCommitted and LocationYTextBoxPropertyValueChangeCommitted, build a new Vector. They take one axis from the text box's PropertyValue and reread the other axis from LocationObject.Location, then assign the result back to Location. The model side probably now types Location as Point, so a Vector no longer fits. The same wave of changes is moving other property editors onto renamed or re-namespaced types: BoardLayerItemPresenter, BomColumnViewModel, Contracts.HorizontalAlignment and the rotation helpers. This looks like part of the same alignment.

The smallest fix is to build a Point in both handlers and keep the behaviour as it is. Only the edited axis changes and the other is reread from the model. I also need to update the comment that talks about replacing a whole Vector. I could convert a Vector into a Point, but that adds nothing when the handler already has both coordinates. A test should show that committing X keeps the current Y, and committing Y keeps the current X.